When Customize is opened from the main menu, the preview pawn belongs to the local player, but no server exists yet. The pawn's per-frame update throws a null reference as a result. The Customize preview should work from the main menu without that error, so the appearance can be edited, saved and shown again on the next boot.

In PLPawn's update, the branch for the local player's own pawn checks PlayerID against PLNetworkManager.Instance.LocalPlayerID. It then reads PLServer.Instance.PlayerShipIsDestroyed straight away, before checking free camera, the tab menu and dialogue. In the main menu the Customize preview pawn probably matches the local player ID, and PLServer.Instance is null because no game is hosted. That read throws every frame, and the rest of the update never runs for the preview.

The narrowest fix is a PLServer.Instance != null test in that same condition, placed right before the PlayerShipIsDestroyed read. The && chain then short-circuits, and the local-pawn block is skipped when there is no server. I prefer this to an early return from the whole update, because everything else in the method should keep running for the preview. Once a server exists, the condition behaves exactly as it does now. Other unguarded uses of PLServer.Instance along the Customize path still need a look. The test should open Customize offline, pick a hair style and colour, and close the menu. It should then check that settings.xml holds the choice and that a fresh boot shows it again on the preview.